The application module configures AutoMapper mappings but does not declare the module it depends on for them. It also swaps ASP.NET Core's MVC exception filter for an outside global one. The module should start cleanly with its mappings applied, and should leave web exception handling to the normal web layer.

The module's PreInitialize sets up AutoMapper mappings, such as the ForMember that maps RegionId onto RegionIdFilter. Its DependsOn list names only the shared application, service and core modules, not AbpAutoMapperModule. ABP orders module start-up by declared dependencies, so the AutoMapper configuration this code relies on is probably not guaranteed to exist or be initialised first. The fix is to add AbpAutoMapperModule to DependsOn. Registering AutoMapper by hand would bypass the module system the rest of the file uses.

The same method ends with Configuration.ReplaceService, which binds Microsoft.AspNetCore.Mvc.Filters.IExceptionFilter to LordaVo.HttpGlobalExceptionFilter as transient. That is an MVC concern sitting in the application layer and pointing at a type from another namespace. I am removing it so the web host's own exception handling applies. I still need to check whether any code expects that filter's response shape. A test should start the module and resolve a mapping, including RegionId to RegionIdFilter.